The test helpers still use old development-stage labels like "Stage5" in temp folder names, database file names and test passwords. Those labels no longer say anything about the tests. Each test class should instead name its temp artifacts after the service it covers, so leftover files and failures are easy to trace.

CreateTestDbContext in this test class builds a GUID-suffixed folder under the temp path prefixed "DALRONO_Stage5Tests_". It puts "test_stage5.db" inside and opens it with a connection string whose Password is "SecureStage5Password_2026!". The GUID already keeps runs isolated, so nothing is broken functionally. The problem is the naming. "Stage5" says nothing about what is tested, and a stray temp folder or a failing path in a log can't be tied back to the room stay tests.

I'll rename the prefix to "DALRONO_RoomStayServiceTests_", the file to "test_room_stay.db", and the password to match. The GUID suffix and everything else in the method stay unchanged, so isolation keeps working. The other stage-numbered test classes get the same treatment. Placeholder passwords stay as they are. I should probably grep for any remaining "Stage" references, such as cleanup code matching the old prefix.